The font check that scans a file's table directory has a name and summary that say the opposite of what it returns. It answers true when the file carries glyf or "CFF " outlines, and also when the header can't be read, yet it is described as flagging unsupported fonts. Anyone reading a call site gets the meaning backwards and could invert a filter by mistake. The name and documentation should describe what the check actually reports, including that read problems pass it so the font loader decides. How it decides must not change.

Today IsUnsupportedFont opens the file and reads a 12-byte header. If the file starts with "ttcf", it follows the first face's offset and reads that face's header instead. It takes the table count and rejects anything outside 1..512, then reads 16 bytes per table entry and returns true as soon as a tag is "glyf" or "CFF ". A short read, a bad count or any exception also returns true. It returns false only when it reads the whole directory and finds neither tag. So true means "has outlines, or I couldn't tell", and the old name and comment describe that backwards. Even the old comment's line about short reads counting as unsupported only fits the name, not the glyf/CFF case.

I could keep the name and flip every return instead, but that would change the logic at each call site and risk turning a working filter inside out. The body already does what the callers presumably rely on, so I only rename it to IsSupportedTrueTypeFont and rewrite the summary. The new summary says plainly that read failures and odd table counts return true on purpose, leaving the final say to the font loader. The name says TrueType, but the check also accepts CFF outlines. The summary has to spell that out so the name isn't read too narrowly.

The body stays exactly as it is, so behaviour is unchanged. Every call to the old name has to be renamed, and I need to read each caller to make sure it already treats true as "usable". I also need to check that none of them negate the result based on the old name. A test should pin the current contract. A glyf font and a CFF font return true. A file with a valid directory but neither tag returns false. A truncated file, a zero or over-512 table count, and a missing path all return true. A collection is judged by its first face.